The history-of-drawing Excel export belongs to the client that is now being moved from the QuareNia naming to AspeClient. The move also renames the developer settings holder to ModulASPESpravce. The export still compares the report class with "QuareNia.ses099", and it still reads the developer mode and directory from ModulALDEMEXSpravce. After the move it would stop producing the sheet, or it would fail to build. The export needs to keep working under the new names, with the same behaviour as before.

Historie_cerpani_XLS_1 produces output only when all of these hold: the data set exists, table 1 has rows, and the "Parametry" row's Trida_sestavy equals "QuareNia.ses099". The caller chooses this export by checking that same string, and that check is now moving to "AspeClient.ses099". If I leave the literal here unchanged, the caller would route the call correctly, but this method would quietly skip the whole export. So the literal here has to change together with the caller's check, and with whatever code writes Trida_sestavy. That writer probably builds the value from the type's full name, so I still need to look at it.

The namespace becomes AspeClient.TiskyExcel. SdileneObjekty is now pulled in with a using static of AspeClient.Tools.SdileneObjekty, and the Data namespace comes in as Tools.SdileneObjekty.Data. The developer override still swaps in a fixed HistorieCerpani_1.xlsx and forces typSouboru to 2, but it now reads its values from ModulASPESpravce. The QuareNia.Sestavy using stays, because that namespace is not being renamed in this step. I am deliberately not changing any logic. The unchecked read of "Parametry".Rows[0] is left as it is, and its comment is updated only to carry the new class name.

A test should feed in a data set that has rows in table 1 and a Parametry row with Trida_sestavy set to "AspeClient.ses099", and confirm that the export runs. It should also check that the old "QuareNia.ses099" value no longer triggers the export. The sibling exports for ses025, ses107 and ses112, and the ModulASPESpravce references in the other ExportExcel partials, need the same rename so that the partial class still compiles as a single class.